Our DTOs each compute list hash codes with their own inline lambda, copied into every `GetHashCode`. The copies have already drifted. Most treat a null item as 0, but a few call `GetHashCode()` on every item directly, so a null element throws instead of hashing. I want one shared, consistent way to hash collection contents across all DTOs, so equality and hashing stay predictable and easy to maintain.

Today each `GetHashCode` folds its lists with `Aggregate`, starting at 0 and doing `h * 31 + hash-of-item`, then mixes the result into the running hash with `* 59`. The filters response does this for `Packages`, `TrainingTypes`, `BodyParts` and `Icd10Diagnosis`, and the other DTOs repeat it. The copies differ. `Exercises`, `Data` and `TrainingUpdateDTO.TrainingData` call `x.GetHashCode()` without a null guard, while the rest use `x?.GetHashCode() ?? 0`. That is the real defect: a list holding a null item can throw while hashing, depending on which DTO holds it.

I'm moving the fold into one extension method in a new `WelreNo.CyleZo.API.Extensions` namespace and importing it in each DTO file. A plain static helper class would also work, but an extension reads like the call it replaces. The helper should keep the same formula: seed 0, multiply by 31, null item as 0. That way hashes for lists without nulls don't change, and the outer `* 59` mixing stays where it is. Other DTOs outside these files probably carry the same lambda and still need a look.

Tests should pin down:
- Two separately built lists with equal items hash alike.
- Reordering items changes the result.
- A null element hashes without throwing, in every DTO that had the unguarded copy.